The door and transition scripts that move the player between areas store the target area's main script in a local variable named `ActScriptName`. That name is misleading: it holds a script component, not a name, and it isn't an "act". Readers have to stop and work out what it is. The variable should have a name that says it is the area's script. Behaviour should stay exactly the same.

In this elevator right-door script, the transition fetches the target area's controller with `Area.GetComponent<AreaElevatorMainScript>()` and keeps it in `ActScriptName`. After `AreaContainerScript.AreaTransition()` and `ActivateArea(AreaName)`, it calls `LoadMe()` on that variable. The name suggests a string or an act identifier, but the value is the area's main script component. The same pattern appears in the self-destruct room door, the upper deck garden and the upper deck self-destruct door scripts, so I rename the variable to `AreaScript` in all of them at once to keep them consistent.

This is purely a local rename. There are two uses per file: the declaration and the `LoadMe()` call. No fields, serialized properties or public members change, so Unity inspector bindings are unaffected. I am leaving the rest of the method, including the `GlobalScript` lookup, untouched. Compiling will confirm whether anything else references the old name. A manual walk through each door, checking that the destination area still loads, is enough verification.